In the gashapon activity window, the list of free reward ids is built wrongly when the four used slots wrap past the end of the pool. Some ids get lost or duplicated, and small pools can repeat used ids. Every id not currently shown should appear in the free list exactly once.

The code fills usingList with four entries from indexList, ending at col1ThirdNextIndex. It then builds freeIdList from two slices. The first runs from col1ThirdNextIndex + 1 to the end of indexList. The second runs from 0 up to col1FirstPreIndex. That only works when the four used indices form one block with no wrap, meaning col1FirstPreIndex comes before col1ThirdNextIndex. If the run of used slots crosses the end of the pool, the two ranges overlap the used slots or miss ids. For very small pools, the existing comment already admits that used ids can repeat.

I would replace the two slices with one walk around the ring. I start just after col1ThirdNextIndex and take curTotalCount - 4 steps modulo curTotalCount, so each id outside the four used positions is taken exactly once and in pool order. This assumes the four used indices are consecutive on the ring, which the comment about continuing in pool order suggests. That still needs a look where they are computed. If curTotalCount is 4 or fewer, the loop adds nothing, which is reasonable. A pool smaller than 4 still repeats ids in usingList, and the wrapping arithmetic for those indices should be checked too. Tests should cover a wrapped start near the end of the pool and check that freeIdList plus usingList covers the pool with no duplicates.